Pooled objects such as bullets, the tank death effect, muzzle flashes and guidance circles are spawned through a static helper, ExternSpawnPool.Spawn, which takes the pool as an argument. The pools are already reached through the PoolMgr singleton for despawning, so spawning goes through a separate, indirect path. Spawning should go through the pool the same way despawning does, so that every caller uses one consistent way to obtain pooled objects.

Right now every spawn in the skill manager's bullet routines looks up the Game pool via Singleton<PoolMgr>.Instance.GetPool(PoolNameEnum.Game). It then passes that pool plus a PoolObjName into the static ExternSpawnPool.Spawn. The returned Transform is used for its gameObject in ShootOneBullet and in the two per-round loops over _oneRoundBullet. Despawning elsewhere, for example in Tank, already calls Despawn directly on the pool returned by GetPool. So the static helper is an extra layer only on the spawn side.

I plan to call Spawn(bulletName) directly on the pool GetPool returns. The static call already takes the pool as its first argument, so the pool object can probably spawn by name itself, and calling it directly matches how Despawn is used. I still need to check that the pool type really exposes a Spawn that takes PoolObjName and returns a Transform. If the static helper did extra work beyond forwarding, such as setup, logging or a null check, that work has to be preserved or the move is not behaviour-neutral. The rest of each call site stays as it is: position, velocity reset and euler angles.

The same swap applies in GuidanceWayFind, FireController and Tank so no caller still uses the old helper. After that I should search for any remaining ExternSpawnPool.Spawn uses before deciding whether the helper can go. A test should confirm that each spawn still yields an active object of the requested pool type. Repeated spawn/despawn cycles should also reuse instances exactly as before.